The restore loop in ReferenceImageManager reads the first element of each decoded entry by its positional name, Item1, while the status is read by name. This makes the code harder to follow and easy to break if the tuple changes. The decoded image should be referred to by a meaningful name, with no change in behaviour.

In the restore path, each entry of decoded holds a tuple. The second element is already read as Status. The first element, the decoded image that goes into CreateWindowForState, is read three times as Item1: in the null check, in the call that builds the window, and again when the entry is rebuilt with the result of ValidateRestoredWindow. A reader has to trace where the tuple is declared just to learn what Item1 is, and that positional access will silently refer to something else if the order ever changes.

I will use the element name Source in all three places. Because Status is already read by name, the tuple's declaration probably names the first element Source too, but I still need to confirm this before relying on it; if it does not, the declaration has to get that name or this will not compile. Behaviour stays the same: the check still needs Decoded status and a non-null Source, and the rebuilt entry keeps the same image. The existing restore tests should pass unchanged, so no new test is needed.